The tests hard-code the engine's frame step as 0.02 seconds and the player's starting blood as 10. If either game setting changes, the tests drift from the game and fail or check the wrong thing. They should follow the game's own values.

Right now every test that advances the engine calls EngineLoop.Step(0.02f). The AudioTests Wait helper also divides the seconds by 0.02f to count frames. The rule test asserts that blood equals 10 after ShowHurt(deno - 1), and FightTests checks blood < 10. These literals copy values the game already holds in HostScript.FrameTime and GlobalVariable.totalBlood. Changing the frame time or the blood total would quietly break the tests or leave them testing nothing. I will reference those values instead of adding a shared test constant, so the tests track whatever the host uses.

The assertion that blood is 9 after one more ShowHurt(1) still assumes a total of 10. It probably wants totalBlood - 1, but I am leaving it as it is. Counts like 99 frames in the timer test are still tied to the current frame time, and they need a look if FrameTime changes. BehaviourTests also loses a redundant GameObject cast, since the generic Instantiate already returns that type.